The true-interval processing screen mixes up P-wave and S-wave work. Both wave types share the same strike lists and processings, so data computed for one wave shows up in the other. For S waves, choosing a strike sometimes finds the wrong stored processing, or none at all. Opening a row looks processings up by one depth, while selecting a strike uses a different one. Changing the cut window type also fails to mark the document as modified, so that edit can be lost. Each wave should keep its own data, lookups should be consistent, and cut-window changes should count as unsaved edits.

Right now `vsAcquire`, `tiElab`, `tiElabList` and `tiElabMainList` are static. Every instance of the view model shares them, including the P and S instances, which is exactly how one wave's strikes and processings leak into the other. Making them instance fields is the direct fix, and I'll update the doc comment to match. I still need to check whether any code reads these through a static path or depends on the sharing, for example something that fills them once and expects the other instance to see the result. If so, that spot needs each instance to load its own data.

In `SelectStrike`, S waves match `TiElab.Processings` on `CurrSismogramma.ZRef`. The row-loading path further down matches on `CurrSismogramma.Zs`, and its comment already notes the mismatch. A processing's `Z` has to match a single depth. The load path is the one that reads an existing processing back when a row is opened, so I'll align `SelectStrike` to `Zs` rather than the other way round and fix both comments. `SelectStrike` also dereferences `CurrSismogramma` without checking for null. I'll guard it so a missing seismogram gives a null `elabTI` instead of an exception. P waves keep going through `GetItemWaveP`.

The `CutWindowType` setter raises property-changed but never sets `IsDirty`. Other edits presumably mark the document dirty. I'll set `IsDirty = true` only when `isLoading` is false, so that restoring a saved value during a load doesn't flag the document.

Tests should cover four things. First, P and S instances hold separate `TiElab` collections. Second, an S strike resolves the processing whose `Z` equals its `Zs`. Third, `SelectStrike` with a null seismogram doesn't throw. Fourth, changing `CutWindowType` sets `IsDirty` outside loading but not while `isLoading` is true.